Several drawing options on the Gantt control (ShowIcons, ResourceBarStyleMode, BarStyle, RandomBarColors, PathDimming, PercentBarDeflate, ItemTextDisplay) do not repaint the chart when they are changed at runtime, for example from a property grid. The chart keeps showing the old look until something else triggers a redraw. Also, after the delete confirmation is answered, even with "No", keyboard focus does not return to the chart, so it may stay in the neighbouring data grid. Both changes should take effect right away, and the tests should check them directly.

Today those drawing properties are plain auto-properties with no side effect, so setting one only stores the value. The existing test covered ShowIcons by rendering the chart, flipping the flag, rendering again and comparing the pixel at bar.X - 6, just left of Task 4's bar. That only worked because DrawIcons painted the status dot and priority marks left of the bar. The icons now move to the right of the bar, after the text, to keep the arrowheads visible, so that pixel no longer says anything. A pixel check for each property would also be fragile.

I want the test to pin the contract instead: every drawing property requests a repaint. I subscribe to gantt.Invalidated, set each of the seven properties back to its current value through its PropertyDescriptor, and expect exactly one invalidation per property. Using the current value also checks that the setter invalidates without comparing old and new values, which is how the new setters (field = value; Invalidate()) behave. It also keeps the rest of the test, which depends on the current configuration, unchanged. Properties like AllowDependencies or SelectionMode do not affect drawing, so they stay out of the list.

For focus, the delete path shows a MessageBoxForm from the BeforeDelete handler. I focus the grid first, send Delete, answer No, and assert the question text, that the rows are still 20, and that gantt.Focused is true. Focus has to come back before the Cancel check, so a cancelled delete also returns focus; that is the case this assertion pins. The item editor dialog should get the same treatment, probably tested next to the double-click rename.

In CustomColumnsShowAndStoreValues I add a step before the existing one. It opens the combo editor on Task 1, then leaves it by calling OnLeave without choosing anything, and checks that the column still shows "Value 1". This probably guards against the focus changes: when the grid editor loses focus, it must not overwrite or clear the stored value. The later commit of "Tomato" then still proves that a real edit is stored.